AndroidUtility, CoroutineStarter and EventProcessor create a hidden GameObject of their own the first time anything asks for them. That object then survives scene loads, even when no scene places the component. AndroidUtility also reacts to the back key by closing dialogs or offering to quit. These helpers should exist only when a scene provides them, with that scene in charge of their lifetime. AndroidUtility should stop handling the back key.

Today AndroidUtility.instance is a getter. When the backing field is null, it builds a new "AndroidUtility" GameObject, marks it DontDestroyOnLoad and adds the component. Awake also stores itself in that field. CoroutineStarter.Instance and EventProcessor.instance follow the same pattern. Any stray access therefore spawns a persistent object outside the scene's control. AndroidUtility's Update adds to this: on Escape it reverses the first active CrossHandler it finds, or, when GeneralPopUp.instance exists and is inactive, shows the EXIT popup. This happens in every scene once the object has been spawned. I want one rule for all three helpers: each becomes a plain public static field that Awake assigns. AndroidUtility drops its Update entirely, keeping only the dialog-closing, storage, alert and updateRequired helpers. I am not swapping the getter for a FindObjectOfType fallback, because that would keep the hidden lookup I am trying to remove.

The cost is that callers now get null when no scene object exists, or before Awake has run. So every use of these three members, including static ones such as RunStaticCoroutine, needs checking against the scenes that actually include the components. Since the objects are no longer DontDestroyOnLoad, a reference left over after a scene unload reads as null under Unity's equality. Whoever relied on the Escape behaviour also needs a look. Tests should check that reading each instance with no scene object creates no GameObject, and that Escape no longer closes an active CrossHandler through AndroidUtility.